When the centered look recenters the view, the tween duration ignores how far the body has turned horizontally. Only the pitch drives it, so a large yaw snaps back in a tenth of a second. Yaw distance from the starting orientation should lengthen the recentering the same way pitch does.

The method computes two durations and passes the larger to CenterView. The vertical one uses the camera's pitch from eulerAngles.x, normalized to degrees and divided by 90, added to 0.1. The horizontal one passes transform.localRotation.y to NormalizeDegAngle. That value is the quaternion's y component, which lies in -1..1 and is not an angle. So the yaw term adds at most about 0.011 seconds, and the pitch nearly always wins.

I want the yaw the view actually has to undo. That is the difference between the current local euler y and originalOwnLocalRotation's euler y, normalized so that a wrap such as 350 against 10 counts as 20 degrees, not 340. Taking the bare eulerAngles.y would be wrong whenever the original rotation is not zero yaw, so measuring relative to the stored original is the right way. A test should turn the body about 90 degrees from its original yaw with the pitch level, and check that the duration is near 1.1 seconds. It should also check a wrap-around case.